The digest code has misspelled identifiers: a parameter named "dataEnities", a method named "AddExeptionInDataEntity", and several RTF separator fields such as "separetors" and "wtitableSeparators". It also records converter errors with a bare magic number 5. The names should be spelled correctly and the error code should be given meaning, so the code is easier to read, search and maintain, with no change in behaviour.

In this file, AddArchivePath takes a list parameter spelled dataEnities. The catch blocks of both the extract and process callbacks call AddExeptionInDataEntity, which builds a DataEntity carrying a LogMessage with the literal code 5. I want to fix both spellings and update the two call sites so they still match the method. I also want to replace the 5 with the named converter-error value from the ErrorCodes enum, cast to int. That keeps the numeric code stable, assuming ErrorCodes.ConverterError really equals 5, which I need to check. If it doesn't, stored or logged codes would quietly change.

The same cleanup covers the RTF source extractor. Its separetors, wtitableSeparators and nonWtitableSeparators fields get corrected names, and bisTagSuccessfull in GetSource becomes mayCopy, which is probably the name processTags uses for that flag. These are all private names, so a project-wide search should find every reference. A test should show that a converter exception still produces a DataEntity with one error carrying the same code and message, and that RTF extraction output is unchanged.